The password popup breaks when it is opened without a listener object. Pressing Done hides the popup, then fails when it tries to notify a listener that does not exist, so the click sound never plays. The popup should work with or without a listener, and Done should close it cleanly either way.

Right now ButtonActionDone hides the popup with gameObject.SetActive(false) and then unconditionally calls mListenerObject.SendMessage("ClosePasswordListener", mStrPassWord). If the popup was opened with no listener, mListenerObject is null. That call then throws, and AudioController.Play for the click sound never runs. The popup is already hidden at that point, so the user sees it close but hears no feedback, and an exception is logged.

The fix is a null check around the SendMessage call. The alternative is to make callers always supply a listener, but some callers probably want the popup purely for input with no callback, so the popup should accept that. I'll also update the summary comment to say the listener is optional. Other places that use mListenerObject in this class still need a look for the same assumption. A test should open the popup with no listener, press Done, and check that no exception is raised and the click sound plays. With a listener, ClosePasswordListener should still get the entered digits, even when they are empty.